In the multi-window monitor view, the field that holds the left-mouse-button-up handler on MainGrid is misspelled as "lefUpHandler", while its siblings are leftDownHandler, moveHandler and leaveHandler. The typo makes the handler fields inconsistent and harder to search for and read, especially where the handlers are attached on load and detached on unload. Please correct the name so it matches the others. Drag-selection behaviour must stay exactly the same, and the handler must still be removed on unload.

The view keeps four mouse handler delegates in fields so that the same instances can be passed to RemoveHandler in MultiWinMonitorView_Unloaded. They are created in the constructor. They are registered on MainGrid with AddHandler and handledEventsToo set to true, so the drag box still gets events that child controls have already marked handled. The one wrapping MainGrid_MouseLeftButtonUp is called lefUpHandler, which is clearly a typo next to leftDownHandler. The need is only a naming fix; the current behaviour has no functional fault.

I'll rename the field to leftUpHandler everywhere it appears. That means the declaration, the assignment in the constructor, the AddHandler call for Grid.MouseLeftButtonUpEvent and the matching RemoveHandler call in Unloaded. I'm keeping the stored-field pattern rather than moving to lambdas or inline method groups. RemoveHandler needs the same delegate instance that AddHandler received, and the fields are there for that reason. The point that matters is that all four places change together. If one is missed, the build breaks rather than failing silently, so the compiler catches any mismatch. The field is private to the class by default, so nothing outside it should reference the old name. A quick project-wide search for "lefUpHandler" is still worth doing, for example in a partial class or in reflection strings.

No behaviour changes, so no new test is strictly needed beyond a successful build. If there is any UI check around drag selection, it should still show that a press, move and release on MainGrid draws and finishes the selection box. It should also show that after Unloaded the button-up handler no longer fires.